Data slots are addressed by bare integer ids (1, 2, 5, 6 and so on) across shared, activity, user and local models. This makes it hard to see which id belongs to which data type and easy to use the wrong one. Each id should carry a readable name and be defined in one place.

Right now SharedModel.EventSettings calls GetOrInitServer<EventSettingsData>(1). A doc comment warns that id 1 is fixed by the EventSettingsData constructor and that both must change together. The same pattern appears elsewhere: activity settings use 1, the scoreboard uses 2, avatars use 3, and LocalModel uses 5 for drone settings and 6 for admin settings. Only comments tie these numbers together. The ids also overlap between containers, so 1 can mean event settings, activity settings, badge data or BadgeFull data depending on the container. I'm moving the ids into one constants class in SelviVio.Runtime.Core.Constants with a name per slot, such as DataIds.EventSettings.

I'm keeping the numeric values the same, so stored and server data still line up. A test should check that each constant equals its old literal, and that the EventSettingsData constructor still matches the id this getter uses. The constructors probably need to reference the same constants, and that still needs a look. Every remaining caller with a raw literal needs updating too.